The accounts-receivable UI test selects invoice 001-001-000001251 and then goes straight to amounts, without checking that the invoice actually appears. If the invoice search brings back nothing, or too many rows, the test should fail right there, at the search step. It should not fail later with a confusing amount mismatch.

Right now the test chooses client "1002" and clicks ubtnBuscarFactura. It then picks the invoice "001-001-000001251" through sesion.Elegir and sets the movement type to "000102" and the taxable amount to 43.48. After that it asserts that umeMonto is 50. Nothing checks the invoice grid itself. So if the search filter is wrong, or the grid shows leftover rows, the failure only shows up indirectly, or not at all. I want an explicit check that the gcFactura grid shows exactly one row after the selection.

I'll get the grid's view through Usuario.Vista, casting the field from Sesion.Campo to a Control, and assert that DisplayedRowCount(false) equals 1. I'm inferring that the false argument leaves out some kind of row from the count, so I still need to confirm that 1 is right for this fixture data. Counting the rows the user actually sees is better than reading the data source, because the test is about what the screen presents. The helper Usuario.Vista probably needs to exist or be exposed elsewhere in the test support code, so that has to be checked.